The three-component parse in this type converter relies on the implicit culture and number style of the short float.TryParse overload, and analyzers flag it. It should state plainly that it reads floats in the current culture as plain floats, without accepting thousands separators.

Today the three TryParse calls use the overload that takes only a string. That overload silently uses the current culture and a number style that also allows group separators. The comment already says these parses use the current culture and not the culture argument, but the call itself does not say so. The single & makes all three calls run, so vx, vy and vz are always assigned for the retry, and that has to stay.

I keep CultureInfo.CurrentCulture rather than switching to the culture argument, because the current-culture first pass is deliberate and the comment describes it. I pass NumberStyles.Float, which keeps signs, decimal points, exponents and surrounding whitespace but drops thousands separators. That is a real narrowing: a component such as "1,000" no longer passes this first parse. How the retry treats such input still needs a look. The two-component and four-component converters need the same change. A test should check that an exponent value like "1e3" still parses, and that a component with a group separator fails this first pass.